When the page sends an "api" request through the bridge and the server can't be reached, the bridge sends nothing back for that id, so the page waits forever. It should always answer that id with an error result carrying the failure message.

Right now HandleApiAsync fetches the token, builds the request and calls _http.SendAsync with nothing around it. If the token lookup or the send throws, for instance because no server is reachable, the exception leaves the method. No apiResult is ever sent for that id, so the page's pending call never settles. I want to catch failures around the token lookup, the request building and the send, and answer with SendApiResultAsync(id, 0, new ErrorResponse(exception.Message)). Status 0 makes sense because there was no HTTP response at all. OperationCanceledException stays excluded so that cancellation still propagates. Because the response is assigned inside the try, I dispose it afterwards with a separate using. Reading and parsing the body keeps its existing path.

In the test, the handler throws InvalidOperationException("No server"). After dispatching an api message with id "9", the third sent message should be apiResult with id 9, status 0 and body.error equal to "No server".